The MDL reading code names simulator versions through the eFSVer enumeration, while the rest of the model code (for example MakeModels, which speaks of an "FS9 base (0)" and compares Version_Mdl to a literal 4) uses plain numbers or other names. The enumeration also labels both MDL8 and MDL9 files as "FS8". The version names should be one consistent set, with the values unchanged: 0 for FS8/FS9, 1 for FSX, 4 for P3D and -1 for unknown.

Today GetMdlFSVer reads the RIFF version tag. MDL8 or MDL9 gives eFSVer.FS8, which the comment marks as 0. MDLX gives FSX (1), PV20 gives P3D (4), and anything else gives Unknown (-1). Two places then branch on the FS8 value. The model-name lookup picks the ISFT section for that version and a different one otherwise. The TEXT section parser starts at nSectionID + 16 for that version. Calling value 0 "FS8" is misleading, because MDL9 files land there too, and other code calls that value the FS9 case. I plan to use the project-wide constants FSVER_FS9, FSVER_FSX, FSVER_P3D and FSVER_NONE. That matches how the light-type checks elsewhere are moving to TYPE_FLAG_* constants, instead of keeping a private enumeration.

The important part is that the values don't move. Callers compare the result as a number, for example Version_Mdl = 4 and the base-model check on 0 and 1, and the inline comments already record 0, 1, 4 and -1. I still need to check that FSVER_FS9 really is 0, FSVER_FSX 1, FSVER_P3D 4 and FSVER_NONE -1. I also need to check that nVersion and fFSVer have a type that takes those constants without a conversion warning. Any remaining uses of eFSVer in other modules need a look as well. A test should feed headers tagged MDL8, MDL9, MDLX, PV20 and an unrecognised tag, and pin the returned values 0, 0, 1, 4 and -1. It should also confirm that an MDL9 file still reads its model name from ISFT and its text from offset 16.